In MazeCapture, the captured sub-generation settings sit in a one-letter local named `s`, and the four Sub* fields read from it. The code is hard to scan and does not match the descriptive names used elsewhere, such as `mazeType`, `buildSettings` and `Unbox`. The local should get a name that says what it holds. Behaviour must stay exactly the same.

Right now MazeCapture reads `mg.subGenerationSettings` into a nullable local called `s`. It then fills SubChance, SubRMin, SubRMax and SubPct through `s?.` with a `?? 0` or `?? 0f` fallback, so null settings give zeros, as the comment above says. The only thing wrong is the name. Nothing near the declaration says what `s` is, and fifteen lines further down, in the object initializer, it reads as noise. I am renaming it to `sub`, which matches the Sub* field prefix it feeds. I considered a longer name like `subSettings`, but `sub` keeps the four initializer lines short and lined up.

This is only a rename inside the method. The null-conditional accesses and the zero fallbacks stay exactly as they are, so null settings still give four zeros. I need to check that no other `sub` local or lambda parameter already exists in that scope, or the compiler will reject it. The `Subs` lambda uses `x`, so that one does not clash. No new test is needed. Any existing capture test, including one for null subGenerationSettings, should pass unchanged.